The code keeps doing needless conversions, such as calling ToString on values that are already strings, round-tripping numbers through text, and using LINQ Count() where a count property exists. This clutter makes the code harder to read. Tidy these spots up without changing behaviour.

In the single-file delete path I call ToString on the result of Utility.GetSize before handing it to string.Format for ApplicationConstants.SingleFileDelMsg. GetSize probably already returns a string. Even if it does not, string.Format accepts objects, so the extra call adds nothing. The lookup loop over currentModel.subItemsJsonArray calls the Count() extension method on every iteration. The collection probably exposes a Count property, so I can read that directly instead of going through LINQ.

The same kind of noise appears in other files, and I will clean it up in the same pass. There are parse-of-ToString round trips for progress and sizes, a redundant ternary, dead locals, a stray semicolon, and buffers that are allocated and then overwritten. I am not changing any logic. The loop bounds, the GUID and extension match, and the dialog text should stay exactly as they are. A test only needs to confirm that the delete message and the item lookup behave the same as before.